The distribution chart's editor still reads a data set's display name and units by calling methods on the data set object itself. That is out of step with the band settings picker, which gets the units of the chosen series through AttributeHandler. The chart title ("Distribution of …") and the units shown in the band picker should come from that same shared lookup, so both editors agree on names and units.

Today this control builds the chart title from `DefiningObjects.ToString()` of the first series builder plus `DataSet.GetDisplayName()`. The title is only set when `SeriesBuilders.Count > 0`. When a series is selected, or switched, it also calls `dgspBandInfo.SetUnits(e.DataSet.GetUnits())`. The new band settings picker fills its units with `AttributeHandler.GetUnits(graphBuilder.SeriesBuilders[0].DataSet)`, so the units read here and the units read there may come from different places. I want one lookup for both. Data sets are probably described by attributes, and `AttributeHandler` is where those are read. I still need to check whether the methods on the data set are going away or just being left behind.

So I replace the three call sites: the title in the property getter and both `SetUnits` calls in the selected and switch handlers. The `Count > 0` guard and the rest of the title text stay as they are. One edge case is a data set with no display-name or units attribute. I should look at what `AttributeHandler` returns then, because an empty or null value would reach the title and the picker. I also need to search the project for other callers of the old methods. A test should pin that the title reads "Distribution of <objects> <display name>" and that selecting or switching a series passes the same units to the band picker as `SetGraphBuilder` would.